Paging through the product list returns wrong items after the first page. Rows fall between pages, and later pages shrink instead of holding the configured number of products. Each page should hold exactly "ProductNub" products and pick up where the previous page stopped.

Both bounds come from the "ProductNub" app setting N and the page number CountNu. The start adds CountNu - 1 and the end subtracts CountNu. Page 1 gets 0 to N-1, page 2 gets N+1 to 2N-2, and the gap grows with each page. Index N is never returned, and the window narrows as the page number rises. The offset terms look like an attempt at inclusive bounds, and they drift apart.

I'll drop both offsets and use a half-open window: start N*(CountNu-1), end N*CountNu. Pages then tile the list with no gaps. This only works if the loop that reads the rows treats endCount as exclusive, so I need to check that loop and whether it clamps endCount to RecordCount on the last partial page. The startCount > RecordCount guard stays as it is. I should confirm that startCount == RecordCount also yields an empty list rather than an out-of-range read. Tests should check pages 1, 2 and 3 against a known list: no skipped or repeated rows, N items per full page, and a short final page.